The controls library is only empty stubs. DrawContext carries an untyped sprite batch and an offset that anyone can set, so controls cannot draw through it. Controls should draw through a typed batch at the right screen offset, so that text, panels and scrolling panels actually render.

Right now DrawContext has two virtual auto-properties: DrawOffset as a Vector2, and SpriteBatch typed as object. Nothing builds one with values in place, and any drawing code would have to cast the batch. The control tree is becoming real. Control.BatchDraw begins the batch and passes a context, TextControl calls ScaledDrawString, and ScrollingPanelControl reads Scale and ends and restarts the batch. All of these need a SmartSpriteBatch, so I type the property that way and take it along with the starting offset in a constructor.

The batch should not change during one draw, so its setter is private. DrawOffset has an internal setter, so that code inside the library, probably the panel as it walks its children, can shift the offset for each child without outside callers doing so. The many unused usings also go. A test should check that BatchDraw hands a control a context whose offset is the given offset plus the control's Position.